After a player leaves the starting house, saves and exits to the main menu, a new game started from that same session carries over the "left the house" progress. The new character should wake up at home like any fresh game does. Currently it does not.

Starting a new game in the menu code resets several settings on SaveGameManager.Instance, including CanSaveAnywhere, IsPlayerMale and PlayerPronoun. HasLeftHouse is not among them. Because the manager is a singleton that lives across returns to the main menu, a flag set during Ana's game is probably still true when Bob's game begins. Bob then starts outside the house instead of in it. The fix that fits the existing code is to reset HasLeftHouse to false alongside the other per-game fields when the game is created. Patching the spawn logic to ignore the flag would hide the stale state rather than clear it. Other fields on the manager may also need the same check.

The existing test creates Ana, wakes up, saves, exits and creates Bob. I will add two things to it. First, walking Ana out of the house before SaveAndExit, so the flag is actually set. Second, waking Bob up and asserting that the Bob1 save's CurrentSceneQuadrant is "Rich_a3", which is the home quadrant. The existing CurrentSave and SaveIndexAux assertions stay as they are.